Switching the history filter quickly in the history view can leave the grid showing the wrong entries. Each filter change starts a background load, and an older load that finishes late overwrites the result for the filter now selected. The busy indicator can also switch off too early. The grid should always reflect the latest filter choice, and an empty load result should not break the view.

Today the setter of SelectedHistoryFilterItem calls GetHistoryList. That method sets IsHistoryGridBusy to true and queues GetHistoryListAwait on the thread pool with no state. When the work finishes, it replaces HistoryList with a new ObservableCollection built from myNewList and clears the busy flag inside a callback. Nothing links a finished load to the request that started it. Two loads in flight can finish in either order, so whichever finishes last wins. A stale load can also clear IsHistoryGridBusy while the current one is still running.

I won't cancel earlier work, since the loads aren't built around cancellation tokens. Instead I'll tag each request. I'll keep a version counter, bump it with Interlocked.Increment in GetHistoryList, and pass the number as the work item state. In the callback I'll compare the state with a volatile read of the counter. If they differ, I'll return before touching HistoryList or the busy flag, so only the newest load does either. I'll also guard against myNewList being null by using an empty list, because the collection constructor would throw otherwise. The comment in the setter needs updating to match. A test should fire two loads where the first finishes last, then check that the second's list remains and the grid is not busy until the second load completes.